After the shop is opened during the tutorial, its item list stays unscrollable from then on, even when the shop is later opened normally. Players then cannot reach items below the visible area. Scrolling should be locked only while the tutorial is running and should work again otherwise.

When the shop list is built, the code looks up the ScrollRect on scrollListTransform and sets enabled to false, but only when isTutorial is true. The comment admits that nothing turns it back on. The same list transform is probably reused on later openings, so once the tutorial path has run, the ScrollRect stays disabled for every normal visit to the shop. The fix is to set the state on every build rather than only in the tutorial case, so I assign enabled = !isTutorial whenever the component exists.

Adding an else branch that re-enables the ScrollRect would also work, but a single assignment is shorter and ties the state directly to isTutorial. The null check stays as it is, and I update the comment to match. A test should open the shop in tutorial mode, then open it in normal mode, and assert that the ScrollRect is enabled the second time and disabled the first.